The SEA driver code cannot build against the communication port class. It hands device log entries to the port's monitor with a log category, asks the port to serve a given device ahead of the others, and refers to Modbus device types named eModbus and GENERIC_MODBUS_UNIT. None of these exist on the port side. The port should accept these calls and type names so the driver builds, and device log messages should end up in the port's log.

The driver calls P.MonitorLogSend with a time, a tick count, the message, a level cast to Port.LogLevel, an EventLogEntryType, the device id and a Port.LogCategory. Today the port class has no such method and no LogCategory type. The category numbers come from DDI, and I only know of General = 0 for certain, so that is the only member I give the enum. I back it with short, so the driver's cast of its short category works. MonitorLogSend has no real monitor to send to, so it logs through LogWriteEntry. The message is tagged with the device id and the numeric category, and the entry type is passed along. The overload of LogWriteEntry that takes an entry type still needs a look. The cast from the driver's LogLevel maps by number, so I need to check that the two enums line up in order.

For the priority request, I keep the wanted address in a new PriorityAddress field that defaults to -1, meaning no device is favoured, and HighPriority sets it. Nothing reads the field yet. The poll loop probably has to pick the field up and reset it, and that needs a follow-up.

I make eModbus and GENERIC_MODBUS_UNIT aliases of CUSTOM. I do not give them new numbers, so values already stored are not disturbed. The catch is that a switch cannot tell the aliases apart, and ToString may return any of the three names. I should check that CUSTOM lies in the Modbus range below LAST_MODBUS_TYPE. Tests should pin down the log text, the default of -1 and the effect of HighPriority, and that both aliases equal CUSTOM.